The ISDB-T Numeric Results view does not agree with the measured data. Layer C, which no segment uses, should show "---" for EVM and MER instead of a value, while layer B still shows a real MER. The peak-EVM position should name the carrier that actually holds the highest EVM. Without this, readings on this view can mislead users.

The ISDB-T summary control is probably being fed values for every layer whether or not any segment belongs to it. The peak-EVM position also probably does not come from the EVMvsCarrier trace the measurement stores, so the two can disagree. What users see should come from one source. An unused layer gets "---", and the position text is "at carrier N", where N is the index of the largest value in EVMvsCarrier. The fix belongs where the measurement fills the summary from its results, rather than in the display control making its own guesses. I still need to check how the segment-to-layer mapping is exposed and whether the carrier count for the mode comes out to 13 × 432 + 1.

The test opens an ISDBTEvmViewContainer session and selects Numeric Results from ViewDisplay, then redraws. It finds the single ISDBTResultMetricsSummary among the container's controls. It pins CEVMrms and CMERrms to "---" and requires that BMERrms is not "---". It checks that the EVM array has 13 × 432 + 1 entries and that EVMpk_Position reads "at carrier" followed by the index of the maximum. If two carriers tie for the maximum, Array.IndexOf picks the first, and the display should agree with that.